The lights tests have to set up the app's styles and font resources themselves before each run, and they only get the lights following race events because the provider happens to be touched first. Tests should run against the app as a phone would actually run it, without that extra setup in the test fixture.

Today the LightsTests constructor checks Application.Current for a "BoldFont" key. If the key is missing, it merges GeneralDevicesStyle and GeneralDevicesButtonStyle into the resources and writes each font name in as its own value. After that it clears the stored effects and discovers a device. So the test is building app state that the real app should already have. The font resources are probably OnPlatform values that the phone harness never resolved. In the harness, I resolve each OnPlatform<string> resource to its Android value, the value a phone's compiled XAML would keep, and that makes the fixture's patching unnecessary.

Light events are a second problem. YeelightProvider subscribes PlayEvent in its static constructor, so events raised before anything touches the provider are lost. I make OnLightEvent start with PlayEvent directly. PlayEvent also has to rediscover devices when a stored light hasn't been found yet. TapItem on a ListView should also fire the cell's own tap. With all that in place, the fixture only needs to clear the stored effects and discover a device, and the tests should pin down that events play from the first one raised.